When the user DN passed in doesn't exist in the directory, looking up a user's security info currently fails with a raw LDAP exception or an index-out-of-range error. Callers should instead get a clear "user not found" error they can handle consistently.

Right now GetUserSecurityInfo sends a base-scoped search on the given DN, filtered to objectCategory=user, and immediately reads Entries[0]. A missing DN makes SendRequest throw a DirectoryOperationException carrying a NoSuchObject result code. A DN that exists but isn't a user returns zero entries, so indexing Entries[0] blows up with an unhelpful exception. Neither tells the caller what actually went wrong.

I'll wrap SendRequest and translate only the NoSuchObject case into an InvalidDataException saying "User not found.", keeping the original as the inner exception. Every other LDAP failure gets rethrown unchanged, because swallowing those would hide real connectivity or permission problems. I also check for an empty Entries collection and throw the same exception, so both "not found" paths look alike to callers. I should check that InvalidDataException's namespace is imported in this file. Tests should cover a nonexistent DN, a non-user object DN, and a different LDAP error that still propagates as-is.